The pole state dump command, DumpState, keeps the loaded project settings in a local named `ns`. That name says nothing about what the object holds, and it also reads like "namespace". Other command methods in the same class are being brought to a common naming style: the database parameter is `db`, and the settings object has a readable name. DumpState is now the odd one out, which makes it harder to read and to compare with its neighbours. The variable should have a descriptive name, and the method's output and behaviour must stay exactly as they are.

DumpState loads ProjectSettings from the active document's database into a local called `ns`. It then uses that local many times in the body. It turns metre values into drawing units through ToUnits in several places: the offset passed to ApplyLampsToPoles, the 0.2 tolerance for matching route vertices, the divisor when cable extents are converted to metres, the 50-metre width threshold for wide blocks, the CoaxialDupM radius and the 30-metre half-window. It also reads PoleDiameterM and TextHeightM directly, and it passes the whole object to ApplyLampsToPoles and Network.PoleTurnAngle. In every one of these places the short name `ns` hides the fact that these are project settings.

Nothing here is broken. The need is readability and consistency. Related methods in the same partial class are getting the same treatment: `my` becomes `db` in BuildReport and AssignLampsAndReport, and a pattern variable `nz` becomes `data` elsewhere. I want DumpState to match. I'm choosing `settings` because the label code elsewhere already calls its ProjectSettings `settings`, so the same object has the same name across commands. BuildReport uses `ps` and AssignLampsAndReport uses `project`, so full uniformity is not being forced in this pass. I'm only replacing the least readable name.

The other option is a broader cleanup, for example pulling the repeated `ToUnits(1)` divisions into a helper or naming the magic numbers 10, 0.2, 50 and 30. I'm leaving that out on purpose. Any change to those expressions risks a small difference in the dump text, and people diff this dump output. A pure rename keeps every expression the same apart from the identifier, so the reviewer can check it mechanically.

The edge cases are about the rename being complete and not colliding with anything. `settings` must not already exist in the method's scope. That includes lambda parameters such as `x` in the picks projection and any locals further down the method that I haven't examined yet. Those parts still need a look before I commit to the name. Every `ns.` usage has to change, including the ones inside interpolated strings like the `диаметрСтойкиСм` line. The compiler would catch any I miss, because `ns` would no longer exist. Behaviour that looks odd stays as it is: a zero PoleDiameterM still produces Infinity or NaN, and closeness is still measured from the minimum corner of the extents. A rename should not quietly fix those.

Nothing outside this method needs to change for this. The method's signature is untouched. ApplyLampsToPoles and PoleTurnAngle receive the same object as before. The environment variables NZ_DUMP_FILTER and NZ_NETWLOG are read the same way.

For testing, the useful check is that the output does not change. Running DumpState on the same drawing with the same NZ_DUMP_FILTER should give byte-identical text before and after. That covers the pole list line, the internal/edge vertex lines with turn angles, the block scale and coefficient line, the label tip distances and the wide-block report. A successful build is the main guarantee. A golden-output comparison on a sample drawing confirms that no arithmetic was touched by accident.